The property setters in the Bribebex.PTrade.Core class (MenuId, Accounts, ValidDate, AuthLevel) no longer compile, because passing a bare null as the third argument to the base SetValue is ambiguous. The project needs to build again, and the property-change behaviour must stay the same.

Each setter here calls base.SetValue(() => this.X, value, null). A literal null compiles when overload resolution finds a single best overload that accepts a reference or nullable type in that third position. The compiler now rejects these calls, so the base class probably offers more than one SetValue overload whose third parameter can take null, and one of them is an Action callback. The simplest fix that keeps the meaning is to cast the null to Action at each call site. That names the overload the callers almost certainly meant, "no callback after change". Adding `using System` brings Action into scope. I'd rather not rename or remove a base overload, because other classes probably rely on it.

I still need to check the base class and confirm that the Action overload really is the one these setters used before. A test should set each of the four properties and check that GetValue returns the new value and that a change notification fires exactly as before. Other files with the same null pattern probably need the same cast. Some are also having stale using directives cleaned up.